Running a query through the shared connection always closes that connection afterwards, even if it was already open. An open transaction started with BeginSQLTrans has its connection closed underneath it. Queries should leave a caller's already-open connection, and its transaction, open.

Today the finally block in this data method closes _conn whenever it is non-null, no matter who opened it. The old comment already admits the fault: a transaction begun with BeginSQLTrans on _conn loses its connection as soon as any query runs through this path. The comment also says both GetData(string) overloads delegate here, so probably every read inside a transaction is affected. The fix is to record, before the try, whether _conn is non-null and in ConnectionState.Open. The finally block then closes it only if this call found it closed. This keeps the existing close-after-use behaviour for standalone calls and leaves ownership with whoever opened it.

I prefer this to checking whether a transaction is active, because the open-state check covers any caller that opened the connection itself. One edge case: if _conn is null before the try and gets created inside it, wasOpen is false, and the finally block closes it as before. I don't change the other methods here, though similar close logic elsewhere probably needs a look. A test should begin a transaction, call GetData, and assert the connection is still open and the transaction can commit. A second test should check that a call on a closed connection still leaves it closed.